The AttackProjectile component does not build. Its logic, spread across several partial files, refers to settings and node instances that no part of the class declares. That affects the ammo handling, burst ammo, lock-on UI toggling and the debug log step. The class needs to compile again with the same behaviour as before. Designers must also be able to set the ammo key name (default "Ammo") and the lock-on UI flag from the inspector.

This part of AttackProjectile holds relay methods such as Relay_In_637. They drive a log node, bool setters, a float setter, bool comparisons and string-empty checks. The fields those methods probably use (the node instances numbered 637, 642, 644, 645, 648, 650, 654, 663, 664 and 665, plus AmmoNameKey, LockOnUI and the locals for the format string, AmmoManagement and BurstAmmoKey) are not declared in any partial part. The compiler therefore stops on unknown names. The other parts of the class have the same gap for their own nodes, and they need their declarations too.

I'll declare each missing member in the part that uses it, not collect them all in one file. That keeps every file self-contained. It also makes duplicate definitions less likely, which C# rejects across partial parts. I still need to check that none of these names already exists in another part. The defaults matter for behaviour, so I'm choosing them on purpose:
- AmmoManagement defaults to true, so ammo is tracked unless someone turns it off.
- BurstAmmoKey starts empty, so the string-empty checks take the "no burst key" branch.
- The log format is "{0}", so the message prints unchanged.
- AmmoNameKey is public with "Ammo", and LockOnUI is public, so both show in the inspector.

Node instances are created when they are declared, so relays never hit a null node. A test should confirm the class compiles. It should also confirm that a new AttackProjectile has these defaults and that the ammo branch runs when no burst key is set.